In generated form panels, every RefButton gets a clear button, even where nothing clears what the button filled. On forms such as NoRaschsv501n the employee button shows a clear button that does nothing. The clear button should appear only where the form or plugin can actually clear the fields.

Right now wrapCell adds a clear button next to any classes.fake.boxes.RefButton, whatever its RefText. Clearing works three ways. A method button names a clear method through callButtonMethod. A form can override clearMultyFields. A plugin form can hand the work to the plugin's clearMultiFields. If none of these applies, the base clearMultyFields probably clears nothing, and the button is dead. So I'll put a virtual check on FormProcGeneric. A REF_METHOD text counts as clearable when it has more than one space-separated token. Otherwise it counts when clearMultyFields is declared outside the library assembly.

The plugin form overrides the check so that a RefPluginEmplo also counts. wrapCell then adds the button only when the check passes. I'm comparing assemblies rather than declaring types because an intermediate library base probably shouldn't count as a real clear. The test opens real forms from the WpfFormsRes assembly through FormStart.createForm. It pins three cases: NoRaschsv501n's custom:RefPluginEmploRsv gets no clear button, NoRaschsv502 does, and pfr_szv_stazh with custom:RefPluginEmploPfr does.